The "Afastamentos Texto" report cannot be run by unattended automatic export. Its entry is compiled out, and the document it names takes its filter only through the constructor. It should export automatically like the other text reports, with the filter chosen for the schedule.

Right now DocumentoAfastamentoInformativo implements only IGeradorWKRel. Its only constructor takes an AfastamentoFiltro, which it stores in a readonly field. The automatic export builds the document up front and hands the saved filter over afterwards, so this class cannot take part. Its "Afastamentos Texto" case also sits inside the EXPORTACAO_AUTOMATICA_COMPLETA block and points at a different document, window and filter. I'll make the class implement IGeradorWKRelExportacaoAutomatica, the same way the notice and department documents do. A parameterless constructor will chain to a default AfastamentoFiltro, and the field will no longer be readonly.

I'll implement SetFiltro explicitly so the class's public surface stays the constructor. It casts the object and falls back to a new AfastamentoFiltro when it gets null. An object of another type will throw on the cast, which is acceptable given the filter type is fixed at registration. The export switch will name this document, SelecaoLeiauteAfastamentoForm and AfastamentoFiltro. The trailing false should still match the form's second argument in ExportacaoAutomaticaExibeTela, which needs a look. Tests should check two things: SetFiltro(null) still produces a report, and a filter passed in actually limits the output.